The setup wizard's code is hard to read because of misspelled and meaningless names. The finish-page link label is called labelP7finsh. Locals and parameters are named sadd, swk, wkLabel and fs. The "invalid folder name" error message builds its error number from a bare literal 9. Sibling files have similar typos, such as localBroadCasetAddr, btnP6Excecute and fontSytle, and event handlers named after the wrong page or control. I want these names corrected and made descriptive, with the error number tied to its meaning. The wizard's behaviour and the text it shows must not change.

In this part of FormWizard, the parameter of setReportCreateFolderAddressMsg is called wkLabel, yet it only receives the finished report text. The finish-page LinkLabel is labelP7finsh, which is a typo for "finish", and it is referenced several times in the create-folder flow: it is cleared, passed to executeCreateFolder, and its text is forwarded to setFinishPage. Inside executeCreateFolder, sadd holds the users already shared on the folder, and swk is the list that those users and the new entries are merged into before ShareFolderManager.ChangeStatus. Further down, a FormSetup instance named fs is created only to call checkEnableSMB(true). None of these names tells the reader what the thing is.

This is a pure readability pass, so I choose names from what each value does. The parameter becomes reportLabel, which also matches the parameter name executeCreateFolder already uses for its LinkLabel. sadd becomes currentUsers because it comes from GetFolderCurrentUsers. swk becomes newShareUsers because it is the set handed to ChangeStatus. fs becomes formSetup. The control becomes labelP7Finish. I thought about leaving the designer-generated control names alone, since renaming them touches more files. But a typo in a field name spreads to every use, and the same pass already fixes btnP6Excecute and the handler names, so leaving one typo behind makes little sense.

The only change that is more than a rename is the "failed to create share folder" message for invalid input. It formats the error number from (uint)9. I want to take that number from ShareFolderManager.ErrorCode.INVALID_NAME so the meaning sits next to the value. Before I switch, I need to confirm that this enum member exists and equals 9. If it differs, users would see a different ErrorNo=[...] than before, and support text may depend on that number. A named member is better than a local constant here, because the rest of the share-folder code probably reports its errors through that enum already.

Renaming a designer field means the designer file must change in step. That covers the declaration, the construction (labelP7Finish = new LinkLabel()), and any property or event wiring that mentions it. Each rename must be applied everywhere in the partial class. Other wizard pages may still reference labelP7finsh, and I will let the compiler find those. The same applies to btnP6Excecute, which is used in the localisation setup and probably in the page-6 handlers. For the event handlers I am renaming, such as cmbP4FolderPass_SelectedIndexChanged, textP4AddressName_Enter/Leave, textBox4PassConfirm_* and textBoxP4Pass_*, the method definitions must be renamed along with the wiring. Otherwise the build breaks or the wrong handler stays attached. The .resx file may hold entries keyed by the old control name, so that needs checking too.

The edge cases are ones where a rename could quietly change behaviour. One is reflection, or string-based lookup of control names; I need to check that nothing finds labelP7finsh or btnP6Excecute by name. Another is localisation resources keyed on control names. The last is the error number. The local renames inside executeCreateFolder cannot change behaviour: the null check on the existing users, the copy loop, the two addShareUser calls and the ChangeStatus call all keep their logic.

Beyond a clean build, testing should fix the things a user can see. After a failed share creation, the finish page must show the same message and link. The invalid-name error must still report ErrorNo=[9]. Page 3 and page 4 must still run their Enter/Leave handlers, for example placeholder-text handling, now that the methods are renamed. Finally, the SNMP search must still read the broadcast address after localBroadcastAddr is renamed.